When the operator picks a value or a percentage discount, the amount prompt does not match the choice: it tests enum members the discount-type form never sets. Percentage discounts should also round to two decimals half away from zero.

Right now the prompt setup compares paramPedeDesconto.tipoAplicacao with TipoAplicacao.Item and TipoAplicacao.TotalBruto. The discount-type form is being aligned to set TipoAplicacao.Valor, Percentual, Pre or Cancelado. So neither branch would match, and the "Valor do desconto:" and "Percentual de desconto:" titles and prompt texts would never be set. I am matching on Valor and Percentual, the members the form actually sets. I am not adding a mapping layer, because the other files are moving to the same enum names. Pre and Cancelado still fall through both branches, and I need to check how the rest of the method handles them.

For a percentage discount, vlrDesc is computed from percDescAplicado and param.vlrTotal, then rounded with RoundingRule.Up. That probably pushes the amount toward the next cent. I am switching to RoundingRule.AwayFromZero, the same rule the installment screens now use when the IAT setting is Arredonda. The percentage itself is still stored unrounded. A test should check that each choice gets the right title and prompt text, and that a half-cent discount, such as 10% of 0.05, rounds to 0.01.